The friendly-selection test in CompetitionTests assumes our club has no fixtures against the chosen opponent before a friendly is booked. It breaks whenever the league data happens to schedule that club against us. The test should instead check that an unaffordable selection adds nothing at all, and that an affordable one adds exactly one friendly with the expected details.

Right now the test picks the top team of England's second league as the opponent. It then uses the presence or absence of a fixture with `_awayTeam == opponent` as the signal. After the unaffordable attempt it asserts that no such fixture exists. After the free attempt it uses `Single` on that same predicate. Both checks assume my club has no other fixture with that opponent away. Depending on which league my club is in and how fixtures are generated, that can be wrong, so the test probably fails for reasons unrelated to friendlies.

I'll snapshot `GetAllFixturesForClub(MyClub())` before any selection. After the rejected selection (cost one coin more than the user's balance), the fixture list must equal the snapshot. That is stricter than the current check, because it catches any stray fixture, not just one against this opponent. After the zero-cost selection, `Except(before)` must yield exactly one fixture. I then assert its away team, "F" competition ID, home team and date separately. The `Equal` comparison relies on the fixture ordering being stable between calls, which I'd want to confirm.